The wrapper classes carry small bits of noise that make them harder to read. Some parameter and local names are misleading, some type names are fully qualified for no reason, and some locals are assigned only to be returned. This should be tidied across the wrapper with no change in behaviour.

In this file, two download methods each put the result of TeamSession.DownloadData into a local byte array, modelData, and return it on the next line. One call passes "divisions" and divisionId. The other also passes args. The local adds nothing, so I return the call result directly. The try/catch around each call stays as it is, so an exception still reaches the catch block in the same way. The IFC check in the first method, on InputType and Url, keeps throwing "Model contains no Ifc file" as before.

The same cleanup goes through the other wrapper files. Parameters named objectId that hold lists or DtObjects become objectIds or dtObject. System.Guid becomes Guid. The cast-based JSON deserialize becomes the generic form. Renaming a parameter can break callers that pass it by name, so that still needs a look. No new test is needed. Existing tests should still pass and keep the download return values unchanged.